Saving a timesheet can end three ways: it reached the server, it was kept on the device because the server could not be reached, or the server rejected it. The sync service and the timesheets screen do not use the same names for these outcomes. The screen checks for statuses the service never returns, so the offline notice and the post-save pending refresh are probably never triggered, or the code does not build at all. Both sides should agree on one set of outcome names, so that an offline save shows the "saved on this device" message and a successful sync refreshes pending state.

The sync service builds its success and offline results with `TimesheetSaveStatus.Ok` or `TimesheetSaveStatus.Unreachable`. That covers the empty-batch early return, the per-date push in the transport-failure catch and on success, and the starting value of the aggregate in the batch save. The view model compares against `QueuedOffline` and `Saved`. Those are names the service never produces, so the two sides disagree. I am settling on `Synced` for "reached the server" and `SavedOffline` for "kept locally, will retry". These match what the user is told: the offline message already says "Saved on this device". Keeping `Ok`/`Unreachable` and changing the view model instead would work too. But those names describe the transport, not what happened to the user's data.

The rename has to be exact wherever the status drives behaviour. The batch save merges per-date results with `r.Status > result.Status`, so the worst date wins. I still need to check that the enum definition keeps `Synced` as the lowest value, with `SavedOffline` and `Rejected` above it. Otherwise a rejected or offline date could be hidden behind a synced one. The branch that carries `Pending` forward only while the aggregate is still the success status needs the new name. So does the background pass that stops at the first offline date but keeps going past a rejected one, because rejected rows are already marked with `SyncError`. The comments there still say "Ok" and "Unreachable" and read fine, but they could be reworded.

The enum itself and the view model change alongside this. Any other callers of `TimesheetSaveStatus` probably need a search too. Tests should cover these cases: an empty batch returns the synced status; a transport failure returns the offline status and leaves rows pending; a mixed batch reports the worst status; and pending state carries through only when every date synced.